In the label design form, when an element is selected and I type in the zoom box or in a property value box, the arrow keys move the element instead of the text cursor. Delete removes the selected element instead of deleting characters. Editing text should be possible without nudging or losing elements. Arrows and Delete should act on elements only when no text box has the focus.

Right now ProcessCmdKey handles Up/Down/Left/Right whenever selectedElement and currentLabel are set, and it does not check what holds the focus. Because ProcessCmdKey runs before the focused control sees the key, an arrow pressed in the zoom box moves the element. LabelDesignForm_KeyDown has the same flaw. Its Delete branch calls DeleteSelectedElements with nothing in front of it. Its fallback arrow branch also needs only a selection. The caret never moves and the element gets deleted.

I'll add a small recursive helper that walks the form's Controls tree. It reports whether any TextBoxBase child is Focused. Each of the three branches gets guarded with it. I walk the tree rather than compare against zoomTextBox by name, because property value editors can be nested or created on the fly, and the walk covers them without my listing each one. When the guard is false, ProcessCmdKey goes on to what it already does after its if block, so the key reaches the text box. Escape keeps closing the form, and Ctrl+arrow nudging on the design area is untouched.

The test should focus the zoom box, then check three things. ProcessCmdKey with Left returns false, and KeyDown with Right or Delete leaves the element's X and the element count the same. After that it should put the focus back on designAreaPanel before the existing Delete check, so that check still deletes.